When loading the PROFINET parameter group list throws partway through, the task page started for the load never receives its "Stop" status, so it hangs as if still running. The task should always end, whether loading completes or fails, and the failure should be logged.

Today the background load takes taskLock and holds it for the whole load, including every UI-thread Invoke. It reads the parent Id from parentJToken, builds the group layout, calls ResumeLayout(true), and only then calls pTTInstance.UpdateStatus("Stop"). If anything before that last call throws, such as a missing token value or a failure inside an Invoke, "Stop" is skipped. The task page the UI worker created is then left open, and the exception escapes the task unobserved.

I'll wrap the body inside the lock in try/catch/finally. The catch logs a warning that loading was interrupted, and the finally always calls UpdateStatus("Stop"). Simply moving the Stop call would not cover early exits, so finally is the right place. Catching here, not rethrowing, keeps the exception from escaping the task; the lock is released either way. A test should force an exception mid-load and check that Stop is still sent exactly once and a warning is logged.